Several private helpers in the editor tools have misspelled names: AddNewAbbrevationToolbar and SearchAbbreviaiton in the abbreviation tool, and getCavasObject in the shape and polygon/spline tools. The misspellings make the code harder to search and read. The helpers should carry correctly spelled names, with no change in behaviour.

The abbreviation tool builds a "folder (library)" display name from a library-folder toolbar type and passes it, along with Sgroup.ConfigPath, to AddNewAbbrevationToolbar. It also has SearchAbbreviaiton, which looks up an abbreviation from a pressed key. Both names are misspelled, and so is getCavasObject, which builds the preview CanvasObject in two other tools. These are plain typos. Nothing is broken, but anyone searching for "Abbreviation" or "Canvas" misses these methods, and the odd spellings tend to get copied.

I'll rename them to AddNewAbbreviationToolbar, SearchAbbreviation and getCanvasObject, keeping signatures and bodies exactly as they are. The methods are private, so the call sites in each file are probably the only ones, but I still need to grep the project for the old names, including any SearchAbbreviaiton callers near KeyPressed. Reflection or string lookups by name are unlikely for private helpers, but I should check for them too. I'll leave the "Toolbat" and "seperated" typos in the doc comment alone so this stays a pure rename. No new test is needed. The existing build and behaviour tests should pass unchanged, which confirms nothing else referenced the old names.